The two startup tests, the one checking that saved settings are read back and the one checking that an unreadable ini file is replaced by the software's own, run without the application window being prepared first. Each should start from the same window setup as other startup tests, so results do not depend on test order.

Both Les_parametres_enregistres_sont_relus and Un_fichier_ini_illisible_est_remplace_par_celui_du_logiciel go straight to building a Class_Logiciel_DRANERO_Brasanix, reading Path_myplsbrasanix_ini and saving the file's text before the Try block. Nothing puts the window in place first. If the settings path, or the code these tests go on to exercise, expects the window to exist, a test may pass only when another test has already set it up. That makes the outcome depend on run order.

There is probably already a helper in the test class, Fenetre, that prepares the window. I will call it as the very first statement in each test, before the ini path is resolved. Resolving the path after the window is ready means both tests see the same state the application has at startup. I won't add a shared constructor or fixture, because it is unclear whether every test in the class wants the window, and other tests may create it themselves. Fenetre still needs a check: calling it more than once per run must be harmless. Each test should then pass alone as well as in the full suite.